Calculated values in the BI pivot query should be able to reference a dictionary-defined calculated scenario by its friendly name, for example "[Ticket] * 2" where Ticket is registered as "valor / qtd". This needs test coverage, so that nested calculated-field resolution does not silently regress.

The test already checks that the dictionary names "valor" as "Valor vendido" and gives its running-total variant a suffixed label. Nothing yet checks that a calculated scenario registered through /DicionarioBI/alterarc can be used inside another formula sent to /api/PivotGridDataBI_js/QueryBI_js. That path is easy to break, because the query has to resolve the bracketed friendly name back to the stored formula before it evaluates the outer expression. I register "ticket" with formula "valor / qtd" and friendly name "Ticket", and I expect the message "Inserido!". Then I query a calculated value "[Ticket] * 2" for the same module's UserData.

Seeded totals of 270 for valor and 15 for qtd give 18, so the doubled value is 36. The assertion reads Rows[0].Values.total_0 as a decimal, which also pins the key naming for the first value. I put this before the empty btnsalvar check so that check stays last. Only this test changes.